The WLAN radiated TX test setups still refer to the 2.4 GHz and 5 GHz bands by their old `RfBand` names. The band values have been renamed, so every setup must use the current names to keep building and to keep each test on the same band as before.

This setup builds a `QualcommWlanCwRadiatedTxParameters` for channel 1 with `WlanModulationState` Off, so `TxOn` sends the CW waveform rather than packets. It assigns the band twice, to both `Band` and `WlanBand`, and both use `RfBand.WLAN_2_4GHZ`. The `RfBand` values now go by 802.11-style names: `WLAN_80211_2_4G` and `WLAN_80211_5G`. The old identifiers are probably gone, which would break the build. I am renaming, not adding a translation or alias layer. Keeping the old names alive would hide which spelling is current, and this is a purely mechanical substitution.

Both properties here must get the new 2.4 GHz name together. If they are left mismatched, the CW command and the measurement could end up on different bands. The same rename runs through the other test classes too. Some reach the enum through the fully qualified `Pritatro.NexTestEquipment.TestSet.RfBand`. One touches both a 5 GHz and a 2.4 GHz block, so I map each old name to its matching new one and don't swap bands. Channels, data rates and `DisableModule` settings stay as they are. I still need to search the rest of the project for any remaining old references. The check that matters is a clean build, plus confirming that the 2.4 GHz channel-1 setup still converts to the same carrier frequency as before.